The approval and sign-off status enums have been consolidated across the solution. The old overlapping member names, such as CheckStateType.NotCheck, NoCheck, None and NotCheckState, and SignActionType.NotSign, now have one agreed set of names, and the plugin validation result's success value has been renamed. This web helper code still uses the retired names, so it no longer compiles against the updated enums. It needs to use the unified names so the web project builds again. The status text and icons shown for pending, approved and signed records should keep working. Defaults for records with no status should keep working too.

This helper builds the annex HTML for approval and sign-off states. When a record's CheckState or SignState is null, it first defaults that value: CheckState to CheckStateType.NotCheck, and SignState to SignActionType.NotSign. It then branches on the state. For browser output it writes "待审" (pending) or "否决" (rejected). In the other layout it picks a colour and an iconfont class such as icon-tongyi, icon-jujue or icon-dengdai. A small helper near line 490 chooses the checkOrSignSuccess or checkOrSignFailed span class. Separately, the plugin license method compares PluginValidateResult.PluginInvalidateType against its success member, which is currently PluginInvalidateType.None.

The enums have been unified, so the old aliases no longer exist. The project carried several generations of names for the same stored values. In the check enum alone there are NotCheck, NoCheck, None, NotCheckState, WaitForChecking and UnHandle. The test that asserted those aliases were equal is being rewritten around the new names. The not-yet-checked state is now CheckStateType.CheckBefore, the approved state is CheckPass, unsigned is SignActionType.NotSigned, and the validation success value is PluginInvalidateType.Passed. Every reference here has to move to those names, or the file will not build.

I am keeping this to a rename in each place rather than reworking the branching. The other call sites are doing the same thing: the OA entity constructors, the controller's IsCheckor and IsSignPerson lookups, and the mobile rights code. Keeping the pattern consistent makes the review easier to follow. For the license method, the only change is the member name. The message on failure, the return value, and the structure of the try/catch stay as they are.

The risky part is that NotCheck and NoCheck both end up as CheckBefore. After the rename, the browser branch tests CheckBefore in both its "待审" arm and its "否决" arm. The icon layout's icon-jujue branch also tests CheckBefore. The three-way OperateTime condition becomes CheckBefore, CheckBefore, YesCheck. The span-class helper likewise maps CheckBefore to checkOrSignFailed. Whether a separate rejected member exists in the unified enum still needs a look. If it does, those arms are unreachable or render pending records as rejected, and I should not leave that unexamined. Null states still default before any comparison. YesCheck and YesSign are kept as they are, so I need to confirm they still exist in the merged enums.

Other places still need checking. These include any remaining NotCheck, NoCheck, NotSign or None references elsewhere in the web project, views that switch on these enums, and serialized values that might depend on numeric identity. A test should pin down the numeric value of each renamed member against what older rows store. It should also cover the annex output for null, pending, approved and rejected records, so that the rejected rendering is actually exercised rather than assumed.